The private helper that scrambles the Base64 text in Encode and Decode is named Reverse, but it swaps adjacent character pairs and does not reverse the string. The name misleads anyone reading or maintaining the encoding. Rename it to match what it does, with no change to the encoded output.

Encode Base64-encodes the value, turns it into a char array and runs the helper on it. Decode runs the same helper and then Base64-decodes. The helper loops from index 1, stepping by 2, and swaps each element with the one before it. That is a pair swap, and its own summary says so: "abcde" becomes "badce". It is not a reversal, so the name Reverse contradicts both the doc comment and the body. A reader could easily assume the output is the mirrored string. The operation is its own inverse, including the odd trailing char that stays in place, which is why Decode can call it again.

I'll rename it SwapPairs and update both call sites. I won't touch the loop, because output has to stay byte-identical to data that is already encoded. The method is private, so probably nothing outside this class depends on the name, though I'll still search the project to be sure. A round-trip test should pin the behaviour down, covering odd and even lengths plus the empty string. It should also check one known Encode output so the change is proven to be a pure rename.